When a DataBinding handler on SheetControl changes a row's cell text or cell type, BindData writes over it. For example, a handler that shows "不合格" for a "否" value has no effect. The per-row customisation needs to survive binding so that handlers can actually adjust what the sheet displays.

In BindData, the row loop fills in arg (RowIndex i+1, ColumnIndex -1, r set to the row) and calls OnDataBinding before the inner column loop. That inner loop then gives every cell of row i+1 a fresh TextCellType and sets its Text from t.Rows[i][j]. Anything a handler has done to that row is therefore replaced immediately, and the comment above the call already says so. The fix I prefer is to raise the event after the inner loop, so the handler sees the cells already written and has the final say. The other option would be a per-cell event or skipping cells the handler touched, but both would change the event's shape for existing subscribers.

The args keep their current shape, ColumnIndex stays -1, and Value stays unset, so the comment should be updated rather than dropped. Other subscribers may rely on the old order, and those probably need a look. A test should bind a single-row table, have the handler set row RowIndex, column 0 to "不合格", and assert that Cells[1, 0].Text is still "不合格" afterwards.